The main client form's code still imports several namespaces that are probably no longer part of the client, which gets in the way of a clean build. Its site-link helper is static, so any caller can reach it without going through the form. The imports should be trimmed and the helper tied to the form instance.

This file imports HouseClient.UI.CustomControl, HouseClient.UI.Plugins, HouseClient.WebInfoExtracter.Plugins and Partner.Perhouse.Task.Common. Other client files are losing their own stale imports at the same time, so these four are probably unused here or no longer resolvable. I will drop them and keep the namespaces the form still needs. I should rebuild to confirm that no type in this file came from those four.

GotoWebSite is public static. Its body uses only static members: IEHelper.OpenUrl, StringResource.ServerHost and HouseGlobal.CurrentUser, plus HttpUtility.UrlEncode on the user name. Making it an instance method changes no behaviour, but it ties site navigation to the form object. Every call site that uses the class name will now fail to compile, so I need to find each one and route it through the form instance. A test should check that the URL it builds is unchanged: the host, the path, the encoded username and the password query.